The player car script is hard to read because several fields and locals have vague or clipped names. `audioso`, `allComponents` (which holds only rigidbodies), `htmp`, `pitch1`/`pitch2`, `velo` and `ccomponent` do not say what they hold. `PlayerFixedUpdate` also computes the squared speed twice under two different names, so it looks like two separate quantities. I want these names to describe their contents, and the squared speed should be computed once and used everywhere it is needed. Gameplay, audio pitch and reset behaviour must stay exactly as they are.

In `PlayerFixedUpdate` the code reads `rigidbody2D.velocity.sqrMagnitude` into `htmp`. It divides that by 7 to get `pitch1`, takes `3f*Pedal.value` as `pitch2`, and sets `audioso.pitch` to the larger of 1 and their sum, multiplied by `pitchLevel`. A few lines later it reads the same `sqrMagnitude` again into `velo`. It then uses `velo` in the `velo < 9f` condition of the angular-velocity damping branch and in the `Mathf.Min(velo*0.1f,1f)` curve parameter. Both reads happen in the same fixed step, and nothing between them writes to the body's velocity. That means `htmp` and `velo` always hold the same value, and the duplication only hides that fact.

My plan is to name the first read `sqrSpeed` and drop the second read, so the damping condition and the curve parameter use `sqrSpeed`. The word "sqr" matters here. The existing comments already talk about "squared speed", and a name like `speed` would invite someone to compare it against unsquared thresholds. I will rename `pitch1` and `pitch2` to `speedPitch` and `pedalPitch`, so each name says where its part of the pitch comes from, and rename `audioso` to `audioSource`. The field `allComponents` becomes `allBodies`, because `GetComponentsInChildren<Rigidbody2D>` returns rigidbodies only. The loop variable in `CarReset` becomes `body` to match. That loop still zeroes `velocity` and `angularVelocity` on every body, the root included, before the push is applied.

All of these are private fields or locals, so the renames should stay inside this script. I still need to check that nothing sets them through reflection or a `SendMessage` string. Serialization is not affected: none of the renamed fields are public or marked serialized, so no inspector values get dropped. The public `motorJoint` keeps its name. The existing comments about the pitch floor and the curve mapping stay true after the change, since the formulas do not change.

A test should pin down that the audio pitch for a given velocity and pedal value is unchanged. The worked example in the comment is a good fixture: squared speed 14 and pedal 0.5 give a pitch of 3.5 times `pitchLevel`. The test should also check that the damping branch still triggers only when angular velocity is above 10 and squared speed is below 9, and that leftward motion still forces an angular velocity of -30. For the reset, it should confirm that every child body ends with zero velocity before the root gets its push.